The main window has several small problems. After a keyboard shortcut asks for a screen the user may not open, the shortcut layer still thinks that screen is current, so it drifts out of step with the sidebar. A maximized window is snapped to the work area on every display-settings change, even when its restore size still fits. Closing the window leaves it subscribed to app-wide and shortcut events. When settings re-enable tabs, the "all tabs disabled" message disappears but the current screen's content does not come back. Please fix all four.

In the shortcut navigation handler I pass the request to OnNavigationRequested, which updates the behavior's current screen only when access is granted. Then I call GlobalKeyboardShortcutsBehavior.SetCurrentScreen with the requested name regardless, so a denied request still wins. Using Sidebar.ViewModel.ActiveScreen instead makes the shortcut state follow whatever the sidebar actually shows, allowed or not. I prefer that to branching on the access result here, because the sidebar is already the source of truth. In the work-area handler, MaxWidth and MaxHeight are still refreshed every time. What changes is that the Left/Top move and resize of a maximized window now happens only when RestoreBounds.Width or Height is larger than the new work area. A maximized window whose restore size still fits is left alone.

OnClosed currently detaches only SystemParameters.StaticPropertyChanged. SettingsEvents.SettingsChanged and UserSessionEvents.CurrentUserChanged look static, so they probably keep the window alive after it closes. The _keyboardShortcutsService NavigationRequested and ActionRequested handlers have the same issue. I unsubscribe all of them, and guard the service with a null check in case it was never created.

In the settings handler's else branch, I record whether AllTabsDisabledMessage was visible before I collapse it. If the existing check does not send the user to the first allowed screen, and the message was showing, I call OnNavigationRequested with currentScreen so the content is loaded again instead of staying blank. When the message was already hidden, nothing extra happens, so normal settings saves do not reload the screen.

Tests should cover four cases. A denied shortcut leaves the behavior's screen equal to the sidebar's. A maximized window with a small restore size is not repositioned. Closing the window detaches every handler. Re-enabling tabs from the all-disabled state restores the current screen exactly once.